Nothing checks that right-clicking the notes box on the main window actually opens its context menu while an account is being edited. That menu is how users reach cut, copy and paste on the notes. A regression there would go unnoticed, so a UI test should cover it.

The menu tests in this class drive the forms through helpers like AddAccount, Choose, WaitFor and Ui, and mostly call PerformClick on buttons and menu items. A context menu opens from a real mouse event, though, and PerformClick has nothing equivalent for it. Raising the event by hand would skip the actual right-click wiring between RTextBox12 and ContextMenuStrip1, which is what I want to prove. So I'll add a test that creates and chooses an account, waits for EditButton1 to become enabled, and clicks it on the UI thread. Then it takes a screen point a little inside RTextBox12 and sends a real right-click there with xdotool.

The screen point has to be computed on the UI thread, after entering edit mode, so it reflects the form's current layout. The click goes through a separate process, so the test must wait for WaitForExit and then poll with WaitFor until the menu is visible before asserting. Afterwards I close the menu and press CancelButton1, so the next tests start from a clean form that is not left in edit mode. This assumes the test environment has xdotool and a display, which probably needs a check.